When reservations are copied into the Reserves table by the front-tools fix script, empty text fields end up stored as empty strings. This affects the comment, status, cancel cause, external id and number. Other optional fields in the same insert already become NULL when the source value is empty. The result is an inconsistent mix of '' and NULL in the migrated data, which can break queries, comparisons or constraints that expect NULL for "no value". Empty values for these fields should be written as NULL, the same way the other optional columns are handled.

The insert for a reservation builds each parameter with `addParameter`, passing the value, the connection, the column name and "Reserves". Several columns are already guarded. Duration, CreatedByUserId, GuestGoOut and CustomerId each have an if/else that passes `DBNull.Value` when the source value is empty. Comment, Status, CancelCause, ExternalId and Number are passed straight through from `re.getComment()`, `re.getStatus()` and the like. So an empty source value becomes an empty string in the target row. That clashes with how the neighbouring optional fields behave, and probably with how the application itself writes these columns when they are unset.

The fix follows the existing convention. If the getter returns "", the parameter gets `DBNull.Value`; otherwise it gets the string. I don't want to add five more if/else blocks, so I'll use a conditional expression inline. C# requires both branches of `?:` to share a type. That means casting the string to `object` so it can pair with `DBNull`. This keeps each parameter on a single line, and the comparison against "" is the same one the existing blocks use. I'm leaving OrderId, ShouldRemind and IsBanquet alone. Their semantics may differ, and OrderId in particular could be required. Whether it should also become NULL when empty needs a look at the schema rather than a guess.

There are edge cases to keep in mind. A getter might return null instead of "". The check passes null as the value in that case, and that is no worse than today. Whitespace-only strings are still written as-is; I'm matching the existing checks rather than trimming. Status also deserves a closer look. If the target column is NOT NULL, or the application treats a missing status differently from an empty one, writing NULL could fail the insert. I should confirm in the schema that these columns allow NULL. `addParameter` probably infers the type or size from the column name, so passing `DBNull.Value` there needs to keep working. It already does for the other guarded fields, which is reassuring.

A test should copy a reservation whose comment, status, cancel cause, external id and number are all empty. It should then assert that the corresponding Reserves columns are NULL. A second case with non-empty values should confirm the strings are stored unchanged. It is also worth checking that the existing NULL handling for Duration, GuestGoOut and the other already-guarded fields still holds.